The animal attack tests repeat the same low-level checks over and over: reading an Animation component to see if a clip is playing, and flipping Engine.client to 1 and back to 0 so a lookup runs on the client. These should become short, shared Host-level checks. Shared checks make the tests easier to read, and they stop a failed assertion from leaving the engine stuck on the client.

Today Attack_AnimalsTests waits for the attack by calling monster.GetComponent<Animation>().IsPlaying("attackAnimation") inline. To check that the blood effect exists on the client, it sets Engine.client = 1, finds "BloodEffect(Clone)", and then sets Engine.client back to 0. If that Assert.NotNull throws, the reset to 0 never runs, so the engine stays in client mode for whatever runs next. The Hellhound, Gorilla, KingKong and Vampire tests repeat the same pattern.

I'm adding two helpers to Host. Playing(clip, obj) will wrap the animation check. OnClient(func) will switch to the client, evaluate the lookup, restore the previous value, and return the result, ideally inside a finally block. I considered a local helper in each test class, but the pattern is spread across many files, so it belongs in Host. The sibling tests also need Sound, Mirrors, CameraShake and a shared log-based Heard, so those helpers and their call sites change too. The assertions themselves keep the same meaning: 90 hp, 75 health, and the blood effect being non-null.